The layer color radio button keeps its subscription to application events after it is disposed, and when SetApplication is called again it subscribes a second time. The control should let go of the application when disposed or reassigned, so it leaks nothing and never reacts twice.

Right now SetApplication stores the app and calls SetEventHandler with no check. A second call therefore stacks another subscription on whatever is already there, possibly on a different application. Nothing ever calls RemoveEventHandler on teardown either. The application probably keeps a reference to the control through those handlers, which keeps a disposed control alive and lets it repaint or respond after disposal. There is already a setAppEventHandler flag and a RemoveEventHandler method. I'm inferring that SetEventHandler sets the flag and RemoveEventHandler clears it; I still need to confirm that.

My fix is to have SetApplication call RemoveEventHandler first when the flag is set, before it swaps in the new app. Then the unsubscribe runs against the old application, not the new one. For teardown I'm attaching a Disposed handler in the constructor that unsubscribes when the flag is set and app is non-null. That keeps the teardown hookup in the constructor alongside the other event wiring, without overriding Dispose in the designer partial. If SetApplication is ever passed null, SetEventHandler may still fail, so that path needs a look. Tests should check that calling SetApplication twice leaves exactly one active subscription, on the new app, and that after Dispose application events no longer reach the control.